When a multi-target action hits several enemies, the battle flow moves on as soon as the first target's damage reaction finishes, while the other hits are still playing. The wait should last until every target's damage has finished, so the animations and the next step don't overlap.

Inside the onComplete callback built for a command with several targets, I loop over cmd.Targets and call Damage on each with its matching entry in cmd.Results. Every call gets a callback that sets IsComplete = true unconditionally. So whichever target finishes first flips the flag, and whatever waits on IsComplete moves on while the other hits are still running. That is the bug.

The fix is to count completions. I add a local counter, done, inside onComplete, and each callback sets IsComplete to whether ++done equals cmd.Targets.Count. The last callback makes it true. Capturing a local in the closure is simpler than collecting per-target flags. Because the counter lives inside onComplete, it starts at zero on every run. An empty target list would never reach true, since Damage is never called, which is probably not a real case here. A test should use two or more targets that finish at different times, and check that IsComplete becomes true only after the slowest one finishes.